Callers that add a point to a list of XY only if it is absent, or that invoke a possibly-null callback, keep writing the null check or the Contains-then-Add by hand. This repeated boilerplate clutters the code and invites slips. We want short, readable extension calls for these two common patterns.

This static extension class already holds helpers over List<PicBoardData>, such as looking a picture up by key and creating one from a PicNodeItem. It is a natural home for two more small helpers. Elsewhere the code leans on Gbl.Call, for example in DialogService and in the SQL queue data constructors, to invoke a callback only when it is not null. Calling that as a static every time reads clumsily. Point lists get the same treatment: code checks Contains and then Adds. I'll add an Or extension on List<XY> that adds the point only when it is absent and returns whether it was added, so callers can branch on a new insertion. I'll also add Call extensions on Action and Action<T> that forward straight to Gbl.Call. They don't reimplement the null check, so behaviour stays defined in one place.

There are edge cases. Or relies on XY equality through Contains, so it depends on how XY compares. Invoking an extension method on a null delegate is legal in C#, so cb.Call() on a null Action is fine as long as Gbl.Call tolerates null. A test should pin down that Or returns false and leaves the count unchanged for a duplicate, returns true and appends for a new point, and that Call on a null Action does nothing.